When a mesh's vertex layout changes, the upload hint flags that the validation step sets are lost before the buffer allocation and fill steps run. Those steps then see stale flags and may skip reallocating or refilling vertex attributes. The flags set during validation should reach those later steps.

The caller runs EnsureValidVertexAttributes before touching any buffer, and its comment says these layout checks decide which hint flags get set for the later allocation and fill steps to read. But the method takes MeshUploadHint by value. The indexer-style flag writes only make sense if the hint is mutated in place, so MeshUploadHint is probably a struct. That would mean anything the method sets on hint, for example after seeing data.VertexCount differ from mesh.VertexCount, goes into a copy and is thrown away. Only the Geometry flag, set by the caller after the method returns true, survives.

I am changing the parameter to ref MeshUploadHint and passing ref hint at the call site. That keeps the existing bool return for "changed" and avoids returning a tuple or a new hint. Because the method is public, any other callers need a look to add ref. A test should validate a mesh whose vertex count differs from the buffer's and then check that the hint flags the method sets are still present in the caller's hint afterwards.